When a caster answers so slowly that `CheckEnvironment` has already given up and returned `TryRtxViaSatellite`, the late reply still leaves a mark. The next `CheckEnvironment` call on the same `SurveyMonitor` can then stop waiting before its own reply arrives. It works from stale or missing data, so it gives the wrong result even when the caster is now answering promptly.

Each check should wait only for replies to its own requests. A reply that comes in after an earlier check has ended should have no effect on the next check.

`ResetState` runs before each check. It clears `headerState`, sets `nonce` to null and zeroes `buffer` in place, and its comment says so. It does not touch `responseReceived`, the signal the check waits on for a reply.

If a check times out and the caster's answer lands afterwards, the receive path probably sets `responseReceived`, and nothing clears it. The next check then sends its request and finds the signal already set. It goes on without the caster's real challenge, so the digest exchange fails or uses the wrong nonce.

The smallest fix is to reset `responseReceived` inside `ResetState`, next to the nonce and header state. That makes "everything per-check starts clean" true in one place, and I'll update the comment to say the reply signal is reset too. I could instead reset it in every timeout or exit branch of the check, but that spreads the same duty over several paths and is easy to miss when a new branch is added. Tagging replies with a per-check id would be a bigger change than this stale-signal case needs. I should still look at how the receive handler and the wait use the event, to confirm that resetting before the request is sent is the right moment.

For the test, the fake `Caster` needs a way to answer late and on another thread, like a real connection. I'll add a `Delay` property: at 0 it replies at once, as today, and otherwise it raises `MessageReceived` from a delayed task.

The test builds one monitor with a long delay so the first check returns `TryRtxViaSatellite`. It then sleeps so the late reply arrives between checks, shortens the delay, and expects the second check to return `TryRtxViaIP`. It also asserts that the third request carries the expected nonce, which shows the second check waited for its own challenge.